When an employer deletes a worker from its staff list, the delete removes every unassigned row (IDSeriallist = 0) that has the same national code. This includes the same person's rows on other employers' staff lists and their TBShoghli records. Deleting from one employer should remove only that employer's rows. Other employers' data must survive, because this silently destroys records the user never chose to touch.

In btndel_Click, the Jet DELETE joins TBListkarkonan to TBShoghli on ID_tbkarkonan = ID_tbshoghli. It filters only on MelliCode = ? and IDSeriallist = 0. It never looks at TBListkarkonan.ID, the employer column, so a person who appears under two employers loses both rows. The fix is to add a third condition, TBListkarkonan.ID = ?, and bind idkarfarma. OLE DB binds parameters by position, not by name. So the new parameter has to be added after the MelliCode one, in the same order as the "?" marks. I'll update the comment above the query to say that. Deleting by the row's own ID_tbkarkonan might look like an alternative, but keeping the existing national-code match keeps the change small.

The test should plant a second employer and a row for the same code 0011111111 on that employer, with its own TBShoghli row (id 98). After the delete, lbltedad should still read 1, TBShoghli should hold two rows, and exactly one TBListkarkonan row should remain for that code. That pins down that the other employer's data survives while this employer's row goes.